Reading .i16 or binary trace files fails when the file is read-only, or when another program already has it open for reading. The reader should be able to open such files, since it only needs to read them and never writes to them.

Both readers, the i16 one and the generic binary one, open their file with a FileStream built from only a path and FileMode.Open. That overload asks for read/write access by default. A read-only file therefore throws an access exception, and sharing with other open handles is stricter than needed. Neither reader does anything here beyond taking the stream Length and reading rows, so the write access is never used. The fix is to ask for FileAccess.Read in both places and leave FileMode.Open as it is. I could switch to File.OpenRead instead, but keeping the explicit constructor is the smaller change and matches the style already in use.

A FileShare argument might also be needed if the files are held open for writing by an acquisition tool. I am not adding one yet. The row-count math depends only on Length, the channel count and the element size, and does not change. A test should open a file marked read-only through each reader and check that the rows and channels come back as expected.